The DeployCenter admin client can list, create and archive projects, but it offers nothing to open a single project or to manage what lives inside one. The admin UI needs a project detail page where an operator reads a project and adds, edits and deletes its environments. From there the operator should also manage each environment's secrets by name, setting and deleting them without values ever coming back, and create and delete the project's pipelines. The server already refuses some deletions, such as an environment a pipeline still targets, and those refusals have to reach the operator as a readable message.

Today DeployCenterAdminApiClient covers the project list level. Methods like ArchiveProjectAsync are one-line wrappers over two private helpers. The generic SendAsync<T> returns a DeployCenterApiResult<T> with a deserialized JSON body. The non-generic SendAsync returns a plain DeployCenterApiResult for calls whose answer carries nothing we need. The detail page needs a single project and that project's environments, secrets and pipelines, and the client has no way to reach any of them. The gap is in the client surface, not in the transport.

I'll keep the existing pattern: one expression-bodied method per endpoint, each with a short summary that states the behaviour a caller has to plan for. The generic path serves reads and creates/updates that echo the entity back. GetProjectAsync, the three list calls, the environment create/update and the pipeline create all return typed results. Deletes and the secret set go through the non-generic path because only success or failure matters. I could add a separate client per resource, but that would duplicate base-address and error handling, and the page already depends on this one client. Environments and pipelines are nested under projects/{projectId}. Secrets are addressed as environments/{environmentId}/secrets, which matches how the page opens a secrets dialog per environment.

Secrets need care. Their names go into the URL path, so I escape them with Uri.EscapeDataString; a name containing a slash or space would otherwise produce a different route. The value travels only in the request body as an anonymous object with a value property. The list call returns DeployCenterEnvironmentSecret entries meant to hold only names and times, so there is no method that fetches a value. The summaries say plainly that values never come back. Delete refusals have to be notable: an environment still targeted by a pipeline, and a pipeline that already has executions. The summaries record these, and the page probably depends on DeployCenterApiResult carrying the server's problem text rather than a bare status, so it can show "still targets this environment" in the message bar. I'll check that the non-generic SendAsync surfaces that text. GetProjectAsync on an unknown id answers 404, and the page should show a not-found state rather than crash.

Outside this file, the model types DeployCenterProject, DeployCenterEnvironment, DeployCenterEnvironmentSecret and DeployCenterPipeline have to exist with shapes matching the server JSON. DeployCenterProjectDetailPage has to be built around these calls. The fake backend in ModuleTestContext probably needs seeded environments, a pipeline targeting staging, and a production secret DB_PASSWORD with a seeded value.

Tests should render the detail page for a seeded project. They should add, edit and delete an environment and confirm the row count changes. Deleting the targeted staging environment should show the refusal message and leave the rows as they were. For secrets, the tests should set one, list it, and check that the value input is type password. They should also check that neither the typed nor the seeded value appears anywhere in the markup. Pipelines should be created and deleted from their tab.